Structured TR meshes and box tet meshes ignore the position and orientation of the input box: a box that is rotated or moved still comes out axis-aligned near the world origin. The vertices should follow the box's plane so the mesh lands where the box really is.

Right now the mesh builders turn each grid index (x, y, z) into a coordinate inside the box's X, Y and Z intervals and pass it straight to a new Point3d. That coordinate is local to the box's plane, but it is used as a world coordinate. The result is only correct when the plane is WorldXY. Mapping each point through box.Plane.PointAt fixes this at the source. Transforming the finished mesh afterwards would also work, but it adds a second step. The same interval mapping appears in the ConstructStructuredTRmesh generator and in the BoxTet builder, so both need the change. While I am in these components, I will also make the early-return paths close the native handle, as the success path already does.

The test uses a box turned a quarter round z with its origin at x = 5. The plane's x-axis points along world Y and its y-axis along minus world X. So local x in 0..1 becomes world y 0..1, and local y in 0..2 becomes world x 3..5. The bounding box should therefore run from (3,0,0) to (5,1,3). Mesh vertices are probably stored in single precision, so the mesh check uses a 1e-6 tolerance, while the point output from BoxTet can use 1e-9.